When the distance protection calculator sees a phase-to-phase fault, the quadrilateral fault classification does not reliably report the two phases that are actually involved. A clean L1–L2 short should come back as a phase-to-phase fault naming phases 1 and 2, but the reported pair can be wrong. The delta loop current for phase loops also holds the pre-fault loop current rather than its change since the pre-fault sample. Both must be correct before fault location and reporting can be trusted.

In GetFaultTypeUsingQuadrilateral, when a phase pair l–k trips its loop, both triggers are set but faultPhase is set to l alone. The phase-loop quantities are then built from faultPhase and an "other phase", so the pair reported for the fault probably depends on which index of the pair is recorded. That index depends on the iteration order, not on the physics. I want the recorded phase to be fixed for a given pair, so I take Math.Max(l, k). I prefer this to reworking the loop or storing both indices because it is a one-line change. The other-phase derivation probably already expects the higher index, but I still need to check that it yields the lower phase of the pair in each case.

While I am in the phase-loop code, the dut term is wrong too. It takes iLpre minus iLpPre, which is the pre-fault loop current. Its comment even admits that it is not a change. Phase loops need the change of the loop current: (iL − iLp) minus (iLpre − iLpPre). It stays null when either pre-fault current is missing. I will also rewrite the comment so it describes a delta.

For the test, I build a 110 kV line with a single zone and no prefault snapshot, so dut is null and only the classification is exercised. The case is a bolted L1–L2 fault: equal 30 kV voltages at 150° on L1 and L2, a healthy L3, and 1000 A currents at 180° and 0° with nothing on L3. The test should pin down that the type is PhaseToPhase and that Phase1 and Phase2 are {1, 2}. It compares them order-independently, so only the right pair is enforced and the order is left open.